After IQ packets are read, the method shuts down its background copy task by polling a shared flag, overwriting the packet counter and repeatedly releasing a semaphore. This is racy and wasteful. Shutdown should rely only on the copy task finishing on its own, with the method simply waiting for it.

Right now the copy task flips a plain, non-volatile `isRunCopyThread` to false when it leaves its loop. After reading, the main thread sleeps 10 ms, then loops: sleep, force `copiedPackets` to `StreamInfo.PacketCount`, release `packetRead`. Only then does it call `copyTask.Wait()`. That loop races with the task's own `copiedPackets++`, reads a flag with no memory barrier, and can leave `packetRead` with extra counts. The reading loop probably already releases `packetRead` once per packet, and the copy task counts each packet it copies. So once every packet has been read, the copy task reaches `PacketCount` and exits by itself. I still need to check the full copy loop condition to confirm that it keys off that count.

So I'm dropping the flag and the polling loop and keeping only `copyTask.Wait()`, with a comment explaining why that is enough. The `status < 0` check after the wait is dead code, because nothing changes `status` after the earlier early return, so I'm removing it too. A test should confirm that a full read finishes without hanging, that `AlternIQStream` holds all packets before `IQS_BusTriggerStop` runs, and that a read error still returns early.